SceneTests can fail or behave differently depending on which tests ran before them. Other tests may leave behind the plain Lua file loader, so the scene tests no longer start with the loader the game actually uses. Each scene test should start and end with a clean loader state.

LuaFileUtils keeps a static instance. Another test can create the plain loader, and it then stays in place for every later test. When StartGame writes Main.lua and Global.lua and brings up GameConfig and the Engine, the Engine probably reuses whatever instance already exists rather than installing LuaLoadFileMTJ, which is the game's only loader. So these tests depend on the order they run in. Dispose clears AssetMgr but does nothing about the loader.

I want to null the instance both at the start of StartGame and in Dispose. That way this fixture never sees a stale loader and never leaves one behind for later tests. The instance field is probably protected and not public, so I can reach it through a small nested subclass of LuaFileUtils with a static Reset method, rather than using reflection or changing the production class. The check that matters is that a scene test passes whether it runs alone or after tests that use the plain loader.